Aggregate report tags give wrong results in two ways. The argument in the slot after the filter comes from the wrong parameter position. Empty (DBNull) values are counted as records even though they are skipped, so averages and any other count-based results come out too low. Both should behave as documented.

When the aggregate is built, the string argument passed after Filter comes from FlxConvert.ToString(Params[2]). Probably that position already feeds the expression or the filter, and the value meant for this slot is the fourth parameter, so I'll read Params[3]. I still need to check how the parameter count is validated before this point. If a tag can arrive with only three parameters, indexing [3] would throw, and it should fall back to the default instead.

In the evaluation loop, Records++ runs right after FilterRecord. Rows whose value is DBNull then hit continue but have already been counted. I'll move the increment below the IsDBNull check, so only rows that contribute a value are counted. Values that fail ExtToDouble still count, and they set ErrNum as before. Tests should check an average over a column that contains nulls, and that the fourth parameter reaches the aggregate.